Several helpers in the trailer owner class use local names that are misleading or unclear. In the two recursive parent-search methods the current parent is called `_parent`, which reads like a field. In `isAllKeysDifferent` the loop walks the old parts dictionary, but its variable is called `keyNewPart`. These names should say what they hold so the code reads correctly, and behaviour should stay exactly the same.

`GetComponentInParent<T>` and `GetComponentInParentInVehicle<T>` both take `child.transform.parent` into a local called `_parent`. If it is non-null and has a `T` component, they return that component. Otherwise they recurse with that parent. The underscore prefix suggests a member field, but it is just a local, so I will call it `parent`. The worse case is in `isAllKeysDifferent`: the loop goes over `oldParts`, yet its variable is named `keyNewPart`. Its key is then used to look up `newParts`, and its value is compared against the entry found there. Anyone reading it could easily think the loop goes over the new parts and get the comparison backwards. I will rename it to `oldPart`.

These are renames only. I am not touching the recursion, the null check, or the case where a key in `oldParts` is missing from `newParts`, because that is a behaviour question for a separate change. The name `parent` does not clash with any other local in these methods. Other files in this sweep probably get the same kind of cleanup, such as clearer loop variable names and parameter names, so I will keep the naming style consistent. There is no new behaviour to test. Existing tests or a quick play-through of the trailer attach logic should behave the same as before.